With the grid's find panel open, keys pressed in its search box get handled more than once. Each layout pass attaches the PreviewKeyDown handler to the MRUEdit again, so it fires repeatedly per keystroke. The handler should run exactly once per keypress, however many layout passes occur.

Right now grdView_Layout runs on every layout pass of the GridView. Whenever IsFindPanelVisible is true, it looks up the FindControl, takes its LayoutControl, reads the third item as the MRUEdit, and subscribes mru_PreviewKeyDown. The comment even admits the handler may end up attached more than once. Layout fires often, so the subscriptions pile up and mru_PreviewKeyDown runs once for each of them on every key. Whatever it does is repeated.

The smallest fix is to unsubscribe mru_PreviewKeyDown right before subscribing it. Unsubscribing a handler that isn't attached does nothing, so the first pass works. Every later pass leaves exactly one subscription. I could instead keep a flag or remember which MRUEdit I already hooked. That goes stale if the find panel is rebuilt with a new editor. Remove-then-add is stateless and always acts on the current instance. The fragile reliance on Items[2] stays as it is. I'll update the comment to match.

A test should trigger several layout passes with the find panel visible, send one key to the MRUEdit, and check that mru_PreviewKeyDown ran exactly once.